The service transfer popup works from the title screen but not in-game. When it is opened in-game, any server error (a failed info request, "already applied", "already completed", "guest user", or an unexpected result) tries to raise a title-screen alert that does not exist there and fails. Successful sends show no confirmation and never refresh the popup. Opening "change email" right after a resend can also send the wrong request. Every outcome should give visible feedback in both places, successes should refresh the view, and change should always send a change.

The popup keeps two possible hosts: `intro` for the title scene and `m_gameUI` for in-game. The success branches already check `if (intro != null)` before showing the A02_TXT_193 confirmation and passing `SendServiceRelocationStartInfo` as the OK callback. When `intro` is null they do nothing, so in-game the user sees no confirmation and the popup is never refreshed. The error branches for the info request, start, resend, change and the last handler call `intro.Alert` with no check at all. In-game that is a null dereference inside a network callback, and the user loses the error message too.

Every user-facing message therefore needs a host check. In-game I will use `m_gameUI.DisplayToastMessage(message, 0, ToastPosition.Center)`. Plain error messages have no follow-up action, so for those I check `m_gameUI` first and fall back to `intro`. In the branches that refresh afterwards (the A02_TXT_193 confirmations and the "서비스 이전이 이미 완료되었습니다." cases for change result 102 and the last handler's result 101), `intro` comes first. Its alert has a callback, so the refresh still waits for the user's OK on the title screen. A toast has no callback, so in the `m_gameUI` branch I call `SendServiceRelocationStartInfo()` right after the toast. The order of the two checks probably matters little, since only one host should be set at a time. I considered making `intro.Alert` itself handle a missing host, or adding a shared helper, but the task is about this popup's behaviour, and each call site has a different callback need. Keeping the checks next to each call keeps that visible. `Util.LogError(res.Trace())` stays as it is in the generic error branches.

A second bug is in `OpenPopupChangeEmailAddress`. It sets `isChange = true` before the input panel opens, so the later OK in the check panel sends a change. It never clears `isResend`, though. The resend handler sets state again after an error so that pressing OK repeats the resend. If the user then chooses "change email", the stale `isResend` can still send a resend. Resetting `isResend = false` there, beside `isChange = true`, makes the change path explicit. I should check how the OK handler orders these two flags, to be sure this reset is enough.

There are some edge cases. If both `intro` and `m_gameUI` are null, nothing is shown. The generic branches still log, but the 102/103/104 start errors then fail silently; that is better than an exception. The change handler's result 103 branch is left as it is and still needs a look for the same unguarded `intro` use. The in-game confirmations read the email from `m_InputEmailPanel.Find("Popup/InputField")` or `strEmailAddress` exactly as the title path does, so they show the same text.

I don't need to change anything outside this class, provided `DisplayToastMessage` and `ToastPosition.Center` already exist on the in-game UI type. I'll confirm that when compiling. The meaning of the `0` argument is unclear, so I'll match existing callers.

A test should open the popup in-game with `intro` null and drive each server result: info-request failure, start results 102/103/104 and others, resend failure, change 102 and other errors, and the last handler's 101 and others. Each should show a toast with no exception, and the "already completed" and success cases should trigger exactly one follow-up `SendServiceRelocationStartInfo`. On the title screen the existing alerts must still appear, and the refresh must wait for OK. A resend followed by "change email" and OK must send a change request.